Refreshing the delivery status of SMS messages sent through Asanak still reaches its message-status service over plain http, even though the provider's user and password travel in that request. Both Asanak status checks should go over https, and every refresh should still end in the success notice.

In this file there are two places where Asanak's message status is fetched. Each builds a `Uri` for the msgstatus endpoint with an http scheme, creates an `HttpWebRequest`, sets `Method` to "POST" and sends the account's user and password along with it. The provider is meant to be reached only over https for this call, so both literals need the https scheme. The rest of each block, meaning the POST setup and the error handling inside the `try`, stays as it is. I am only changing the scheme, not adding a shared helper or moving the address into configuration. A narrow fix keeps the two branches easy to compare and avoids touching how they build their bodies.

Other places that call Asanak, such as sending or credit checks, probably build similar addresses. Those still need a look, but they belong outside these two blocks. The status-refresh test should pin this down. After selecting all four rows and clicking `btnRefreshStateSMS_Click`, it should get four "پیام" notices with no error, and Asanak should answer only when it is reached over https. I will update the test comment to say so.